The Appendix 8 Case I coordination code no longer builds against the reorganised data model. The working data classes now sit under ZendaDor.Coordination.Data, and the shared enumerations (emission direction, notice type, earth-station type, polarisation) now live under FilingData. This file still imports the old Data namespace and uses the old enum homes. It should compile and behave exactly as before: the same direction dispatch, the same GSO-only filter and the same polarisation isolation values. Code that reads a Result also needs a "no coordination, no action" flag it can look up by bit on each result.

Right now the file opens with Imports Data. Every direction check goes through cBeamData.typEmissionDirection, and the notice filter compares against cNoticeData.enumNoticeType.GSO_N. The earth-station branches switch on cAssociatedEarthStationData.typAssociatedEarthStation, and the polarisation isolation routine compares against cGroupData.typPolarisation. After the reorganisation, those enum homes are wrong. The Appendix 30B Annex 4 code is being moved the same way: it imports ZendaDor.Coordination.Data and qualifies its enums under FilingData. This file should match it.

I fix the import to ZendaDor.Coordination.Data and fully qualify each enum as FilingData.BeamData, FilingData.NoticeData, FilingData.AssociatedEarthStationData or FilingData.GroupData. I could add a bare Imports FilingData and keep short names. I don't, because the class types the file still uses, such as cNoticeData in the Retrieve_StrappedData signature, come from Coordination.Data. Mixing two imported namespaces that both hold notice, beam and group concepts invites ambiguity. Writing FilingData out each time makes clear where each enum comes from. The member names carry over unchanged: Uplink, Downlink, Specific, TestPoint, Typical, the circular and linear polarisations, and even the HorizonalLinear spelling. So the polarisation routine keeps returning 4 for opposite circular, 1.4 for circular against linear, and falls to its Else otherwise.

The one real rename is the notice type. The old test is GSO_N against GSO_N, and FilingData.NoticeData.typNoticeType calls the geostationary case Geo. I need to confirm Geo is the exact counterpart. If it were broader or narrower, the rule that only GSO against GSO is calculated, with everything else skipped silently, would change without warning. The ResultOverall_CaseI field dirGenerated, its constructor parameter, and the two places that pass Uplink or Downlink when raising the overall event all move to the FilingData direction type. The same goes for the direction parameter of Retrieve_StrappedData and the NGMA lookup by victim beam direction. The Data.lstStrapDownlink and Data.lstStrapUplink lookups still need a look, to be sure "Data" resolves to the intended member or namespace after the import change.

For the flag, the reader wants to write result.Item(ResultData.DegBit.NoCoordNoAction). I add a small ResultData class holding a DegBit enum with NoCoordNoAction = 3. Result gets a Boolean array declared strData(3) and a read-only Item property indexed by DegBit. In VB that array has indices 0 through 3, so bit 3 is in range. The Case I calculation sets none of these flags, so every result reports False. I note that in the doc comment so nobody reads a False as a computed outcome. Result is marked Serializable, so the new field becomes part of its serialized shape. Any stored Result data predating it needs a look before I rely on it loading cleanly.

Other files have to move in step. The Annex 4 code is already doing so, and a new beam data form takes Coordination.Data.gBeamData and cNoticeData. Any remaining user of the old Data namespace or the old c-prefixed enum containers will fail to compile, and those failures are easy to find.

Tests should pin down that a GSO pair is calculated and a non-GSO pair is skipped without an event. Uplink/uplink and downlink/downlink pairs must still reach RunUplink and the downlink path under the same include flags and ORB_SEP_LIMIT check. Specific and test-point stations without a location must still raise their existing messages, and typical stations must still go through the ES grid. The polarisation isolation routine must still return 4, 1.4 and the default for the respective pairings. A freshly built Result must answer False for Item(ResultData.DegBit.NoCoordNoAction).